The barrier lever's swing animation misbehaves. When `step` is zero the lever never moves, the final settle never stops because the stop flag is cleared instead of set, and the coroutine keeps looping forever. The lever should animate at a nonzero speed, come to rest, and end its coroutine cleanly.

Inside the coroutine loop, `counter` advances by `Time.deltaTime * step * 2`, so when `step` is zero the counter never grows and the lever stays frozen. In the settle branch, the else case assigns `bLeverStop = false`, which it already was inside the `!bLeverStop` block. That means the stop flag is never raised and the wobble runs indefinitely. Nothing breaks out of the loop either, so the coroutine runs every frame for the life of the object.

I'll use `(step + 1)` to keep a minimum speed while keeping the scaling, set `bLeverStop = true` in that else branch, and break once the lever has stopped and `lever_temp_time >= lever_base_time`. That way the timed phase still completes before the coroutine exits. Other code that reads `bLeverStop` or restarts this coroutine probably needs a look. A test should check that the lever moves with `step` at zero and that the coroutine finishes once the timer has elapsed after stopping.